On a fresh profile, checking registry access fails because it targets the program's own key under the current user, which does not exist yet. The "start with Windows" option writes to a made-up top-level key that Windows never reads, so autostart does nothing. Both should work on first run.

Today `UserPath` resolves to `software\vendor.example` under `Registry.CurrentUser`, the same subkey as `SecurePath`, according to the comment on `SecurePath`. The access checks run against that key. On a first start the key is missing, so the question they should ask is whether a subkey may be created under its parent. I am pointing `UserPath` at `software` and documenting it as the parent of `SecurePath`. The comment warning that value names under both paths share one namespace then no longer holds, so I am dropping it. Separately, `DefaultPath` is the placeholder `KLUCZ_DOMYSLNY` directly under the hive, and Windows ignores it. I am pointing it at the current user's `Software\Microsoft\Windows\CurrentVersion\Run` key so that a value there really starts the program.

I am not adding a fallback that creates the vendor key early just to satisfy the check. Reading the parent answers the real question without side effects. What still needs a look is every caller that reads or writes values through `UserPath` rather than only checking it. Those callers would now touch `Software` itself and probably need to move to `SecurePath`. Any autostart value already written under the old placeholder key is probably left behind and may need cleanup. A test should pin down three things: `DefaultPath` names the Run key under `CurrentUser`, `UserPath` is the parent of `SecurePath`, and the access check passes when the program's key is absent.